The code that reads the firmware and EEPROM sections of the active flash-drive profile is cluttered. Every access to the 7878, 7884 and 7874 sections wraps the property in an explicit cast to the section type. The property already exposes the push and pull values without it, and the save code elsewhere already writes to them directly. This noise makes a repetitive block hard to read, and the comments wrongly suggest a type mismatch could happen. I want these reads written plainly, with exactly the same behaviour, so the file matches the rest of the codebase.

Today this file reaches the six sections of `active` in two places. `CheckTheSameFileNameFromOtherClasses` reads all six pull values up front and splits each on a comma. The long push/pull block then trims each value through `iniValidator.TrimFilenameAndFlag`, splits it and checks element [1] with `ConvertYesOrNoToBool`. Every one of these reads is written as `((FlashIdSection)active.FlashIdRealScan78xx).PushFilenameAndFlag` or the `EepromIdSection` equivalent. The comment above the first read says each section must be "non-null and of the cast type".

The casts add nothing. The save code in another file assigns `active.FlashIdRealScan7878.PushFilenameAndFlag` and `PullFilenameAndFlag` with no cast. That means the declared type of these properties already carries those members, and it is probably the section type itself, so the cast is a no-op. It only makes a block that repeats the same shape a dozen times harder to scan. It also implies a failure mode, an invalid cast, that probably cannot occur. The other file is losing its `FenviviaRealScanFlashIdSection` and `FenviviaRealScanEepromIdSection` aliases for the same reason, so this file should match.

The approach is to drop each cast and read the member straight off the property. I considered introducing a small helper that takes a section and returns its trimmed and split value, since the pattern repeats so much. That would be a real restructuring, though, and it would mix a behavioural refactor into what should be a pure readability change. I also won't change the order in which sections are checked or the trace text, because the comments say the fixed order matters. If every read in the file goes through the typed property, nothing else in this file depends on the cast types, so I need to check whether an import here becomes unused.

The comment in `CheckTheSameFileNameFromOtherClasses` has to change as well. It should say only that each section must be non-null. "Of the cast type" no longer describes anything once the cast is gone. The other comments about the "name,flag" format and the `IndexOutOfRangeException` on a value with no comma stay accurate and stay as they are.

On edge cases, behaviour is unchanged. In the first method, all six sections are still dereferenced before the switch whatever model is selected, so a null section still throws there. In the push/pull block, each read is still guarded by its `!= null` check. A value without a comma still fails on element [1], and the 7878 firmware push is still checked before its pull, then 7884, then 7874, then the EEPROM sections. I am not touching those paths in this change. The unguarded reads in the first method deserve a separate look rather than being folded into this one.

A test should pin down that nothing observable moves. Build a profile with all six sections populated with values like "PARAM.bin,y". Check that `CheckTheSameFileNameFromOtherClasses` logs the same first elements, and that the push/pull block picks up the same flags in the same order. A second case with one section left null should confirm that the guarded block skips it, just as before. Beyond that, the main check is that the project still compiles with the casts and the unused aliases gone everywhere they appeared.